When a driver pack's name or author contains characters such as "&" or "<", the generated manifest XML comes out malformed. It then cannot be loaded or validated against its XSD. Names must appear exactly as the user typed them, and the manifest must stay well-formed.

Today GenerateManifestXmlFile builds the manifest by formatting strings with sw.WriteLine. It drops Name straight into DriverPackTitle and Author straight into Author with no escaping. A name like "Test & <Pack>" therefore produces a bare ampersand and a stray tag, and any XML parser rejects the file. The cheapest fix that fits the existing string-building style is to pass those values through System.Security.SecurityElement.Escape. Rewriting the whole writer around XmlWriter would be a much larger change. SoftPaqTitle takes record.Name in the same way, so it needs the same treatment, and other free-text fields in that writer are worth checking too.

For the test, I'm extending the existing XSD-validation test rather than writing a new one. I set m_Dpb.Name to "Test & <Pack>" before generating the manifest and XSD. The test then asserts that validation still succeeds and that DriverPackTitle reads back as the original unescaped string. That round trip pins down both well-formedness and the absence of double-escaping.